In ZeroVersVideConverter's conversion method, the local that holds the unwrapped target type is named métriqueNulle ("null metric"). The name says nothing about what the variable holds and misleads readers. It should get a name that says it is the target type. Behaviour must not change.

The method takes the incoming string. It unwraps a Nullable target type with Nullable.GetUnderlyingType(targetType) ?? targetType and stores the result in métriqueNulle. That variable then decides between a boxed 0.0 and a boxed int 0 for blank input, and whether to parse the text as a double. The value is always a Type, either the underlying type or targetType itself, but the name suggests a metric or a null value. That makes the double/int branching harder to follow. I'm renaming it to typeCible, which matches the French naming the class already uses and fits what the variable holds.

This is a rename of a method-local only, so nothing outside the method is affected. I change all three places together: the declaration, the blank-input return and the double branch condition. No behaviour moves. Existing tests on empty input for double and int? targets, and on parsing with the given culture, should pass unchanged.